The import form does nothing when it opens. The principal, client and agent drop-downs stay empty. No import panel is chosen for the logged-in user. Picking a client or agent does not fill its ID box. Nothing on the form reacts, because its handlers are never connected to the form and control events. The form also reads its lookup tables, current user and setup helper through a `Globals` holder rather than the shared names the rest of the project uses. The form should load and behave as the rest of the application expects, so users can run imports again.

Right now `frmImport_Load` is an ordinary private sub with no `Handles` clause. Unless something calls `AddHandler` elsewhere, which I still need to check, it never runs when the form opens. `txtIDMan_TextChanged` and `cbCliente_SelectedIndexChanged` are in the same state, and so are the matching subs in the other partial files, `cbAgente_SelectedIndexChanged` and the `PictureBox6` tooltip sub. So the combos never get a data source, the group boxes never get arranged, and selecting a client leaves `txtIDCli` untouched. The fix for this is to declare the wiring with `Handles MyBase.Load`, `Handles txtIDMan.TextChanged`, `Handles cbCliente.SelectedIndexChanged` and the like. That matches how a WithEvents designer form is normally wired, so I'll do that instead of adding `AddHandler` calls in the constructor.

The second problem is the references. Load reads `Globals.ImpostaForm`, `Globals.dtMandanti`, `Globals.dtClienti`, `Globals.dtAgenti` and `Globals.Utente`. The rest of the project seems to use other names. `AggiungiEventoFocus` is the per-form focus setup. `TabellaMandanti`, `TabellaClienti` and `TabellaAgenti` are the cached tables. `UserNameAccess` holds the logged-in user. The other partials are moving the same way: the treasury routines switch from `Module1.CS` to `strConn`. I'll point this file at those shared names and not keep a `Globals` layer that only forwards to them. Before building I need to confirm that each of them exists with a compatible type, for example that the tables are `DataTable`s the combos can bind to.

The panel logic keeps its shape. The user blocks in Load still run in sequence, and each one hides the other panels, so when several conditions match, the last one decides which panel shows and what state `Button1` is in. Only the identifier being compared changes, and the literal values are left exactly as they are. The same applies to the principal-change branch, where each import button depends on `CDbl(txtIDMan.Text)`.

Once the handlers are live, ordering inside Load matters. Setting `cbCliente.DataSource` will now raise `SelectedIndexChanged` while the list binds, which can write an ID into `txtIDCli`. Load then sets the index to -1 and clears `txtIDCli` explicitly. The handler leaves the box alone when `SelectedIndex` is below zero, so the explicit clear is still needed, and the agent combo works the same way. The principal combo depends on its `SelectedValueChanged` handler clearing `txtIDMan`. That handler lives in another part of the class, and I need to make sure it is wired too. I also need to check that no existing `AddHandler` duplicates these subscriptions, because then each handler would run twice.

In the other partials, the click sub that was named `Button4_Click` turns out to belong to `Button2`, so it gets renamed and wired to `Button2.Click`. The "Rimuovi File" button also gets a handler that clears `txtFile`. I should check the designer to make sure that no two subs end up handling the same button.

For verification, I'll open the form as each configured user and confirm that the expected group box is visible at the top and that `Button1` is enabled or disabled to match. The three combos should be populated with nothing selected and their ID boxes empty. Choosing a principal should enable only the import buttons for that ID. Choosing a client or agent should fill its ID box. Hovering over `PictureBox6` should show its tip.